Many source files carry using directives that nothing in them references, such as the Google Sheets API, the Oracle managed client, EvveRo.Properties and the static MondeModeDataBase and SQLModeDataBase imports. They clutter the headers, hide which dependencies each file really has, and tie files to packages they don't use. The headers should list only what each file actually needs.

This file imports Google.Apis.Sheets.v4, Oracle.ManagedDataAccess.Client and EvveRo.Properties, plus static imports of MondeModeDataBase and SQLModeDataBase. As far as I can tell nothing in the file uses them. It still uses the SQL Server, MySQL, Npgsql, ScriptDom, ds.tools.lib and JavaScriptSerializer namespaces, so those stay. I'm cleaning the headers of the other files the same way rather than deleting imports one at a time while doing other work. A sweep keeps this change separate from behavioral edits, and it makes it easier to see later whether packages such as Oracle or Sheets can be dropped from the project at all.

The risky cases are the static imports and extension methods. If any unqualified member from those static classes, or an extension method from a removed namespace, is called here, the build breaks or the call quietly resolves to a different overload. Because of that, a clean compile with no new ambiguity errors is the real check, and existing tests should pass unchanged. I'm not removing package references in this change. That still needs a look once every file is clean.